Every place that adds a power-up, enemy, enemy emitter, gravity field, switch or region checks its count against a hard-coded number, 20 or 50, typed out separately at each spot. Those numbers have to match the sizes of the arrays the objects are stored in, but nothing ties them together. If anyone changes how many of one kind a level may hold, these checks fall out of step. The result is either an out-of-range crash or placements silently refused. I want each kind's limit defined once and used everywhere, with today's limits kept as they are.

Right now each add path guards the write into its array with a literal. PowerUpPointer, Enimeypointer, EnimeyEmitterPointer, SwitchPointer and RegionPointer are each compared with `< 20`, and gravityfieldpointer with `< 50`. After the check the code writes into PowerUps, GameEnimeys, GameEnimeyEmitters, GameSwitchs, GameRegions or GameGravityFields at the pointer and increments it. The check is the only thing stopping a write past the end of the array. So its correctness depends on the literal equalling the array's length, and that is exactly the kind of duplication that drifts.

I'll compare against one named maximum per kind: power-ups, enemies, emitters, gravity fields, switches and regions. The other option the code suggests is comparing against each array's Length. I prefer a named constant because it can also size the arrays when they are allocated, and it reads as a rule about the level rather than a property of storage. It also works where an array might not be allocated yet. The constants must hold the current values, 20 for five kinds and 50 for gravity fields, so behaviour stays identical. The power-up limit is used in two separate add branches, and both need the same constant.

I still need to check that the array allocations use these same constants and not their own literals, or the mismatch just moves somewhere else. I also need to look for other loops or counts elsewhere that iterate these arrays up to a literal 20 or 50 and should switch over too. The comparison stays strict, so once a pointer equals its maximum the array is full and further placements are ignored. A test should fill each kind to capacity and then attempt one more placement. It should check that nothing throws, the pointer stays at the maximum, and existing entries are unchanged. One more placement below the limit should still succeed.